The password generator keeps its count of letter positions in a variable whose name says "symbol". That makes the split between letters, digits and symbols hard to follow and easy to get wrong. The variable should be named for what it holds, with generated output unchanged.

Right now `numSymbol` starts at `length`, then has `numSymbolOnly` and `numNumber` subtracted from it. What is left is the number of alphabetic characters, not symbols. The comment next to it already describes that result for length 10 as 1 symbol, 2 digits and 7 letters. Because `numSymbolOnly` sits right beside it, anyone reading the code is likely to mix up the two counts when working on the flag-building loop. I'm renaming it to `numAlphabet` so the three counts read plainly as letters, symbols and numbers.

This is a rename only. The ceiling-based arithmetic and the `UseDigits` and `UseSymbols` conditions stay as they are. Any later use of the old name in this method, probably where `flags` gets filled, has to be renamed too, or the code won't compile. I still need to check that. A test should confirm that for length 10, with both options on, the counts are still 7 letters, 2 digits and 1 symbol. It should also confirm that turning an option off gives its positions back to letters.